The user group helper in the security system still indexes rows with the old column names of the texts, text groups, rights and connections tables: TEXTING, USR_USR_USERGROUPS_ID, USRR_USR_RIGHTS_ID, USRR_NAME, SPRGROUPTYPE and SPRGROUPLEVEL. The rest of the access layer, including the rights helper, is moving to the shorter descriptive column names. This file has to follow so it builds against the same column definitions. Behaviour must stay the same: renaming a group still updates its text, new groups get a text row, each right shows correctly as connected or not, and the user group text group is still found.

Today this helper reads and writes several tables by column key. When a user group's name changes, it copies the name into the linked text row through TidxTextsColumns.TEXTING. When it creates a group, it fills a new TidxTexts row the same way. For the rights grid, it goes over every right and looks for a non-deleted TusrConnections row where USR_USR_USERGROUPS_ID matches the group and USRR_USR_RIGHTS_ID matches the right. It labels each entry with USRR_NAME. When saving, it repeats the connection lookup without the deleted filter. Finally, it finds the security root text group by SPRGROUPTYPE and SPRGROUPLEVEL equal to 0, then the user group text group whose SPRGROUPLEVEL equals the root's ID.

The column sets now use descriptive names. The rights helper already indexes TusrConnectionsColumns.UserGroupID, TusrRightsColumns.Name and TidxGroupsColumns.ParentID, and it is moving to RightID, TidxGroupsColumns.Type and TidxTextsColumns.Name. This file still uses the old keys, so it will not compile against those definitions. The fix is a straight mapping: TEXTING to Name, USR_USR_USERGROUPS_ID to UserGroupID, USRR_USR_RIGHTS_ID to RightID, USRR_NAME to Name, SPRGROUPTYPE to Type, and SPRGROUPLEVEL to ParentID. The comment in the text group lookup says the child's "level" equals the parent group's ID. That tells me the old level column really holds the parent link, so ParentID is the right target and not some other field.

I could keep the old names alive as aliases in the column enums to spare the callers. I won't. That would leave two names for one column and hide which spelling is the real one. Every sibling helper is already switching to the new names, so this file should match them. I also want to drop the using for the SecurityConfiguration helper namespace. Nothing here appears to need it, but I still need to check that no type from it is used before I remove it.

The semantics must not drift. The display lookup keeps its filter on RowState.Deleted, so a removed connection still shows as unchecked. The save-side lookup still skips that filter on purpose, as its comment explains. A right that is checked again after a delete gets a fresh connection row, not a restored one. The order of the two conditions in each predicate is swapped between the two lookups, and that is fine. The null check on textGroup before copying the name stays, and so do the integer casts. The casts assume the new keys map to the same integer columns. I should confirm that in the column definitions, especially for ParentID on TidxGroups.

Other files are going through the same rename: the rights helper, trend archives and alarm groups. Some are still unshown. I will search the project for any leftover use of the old constants, because each one breaks the build once the renamed definitions are in place. Generic calls such as SetRelationShipToFirstMatch<TusrUserGroupsColumns> do not depend on these keys and stay as they are.

A test should check four things. First, renaming a user group writes the new name into its linked text row. Second, creating a group adds a TidxTexts row with that name. Third, the rights grid marks exactly the rights that have a non-deleted connection for the group. Fourth, the text group lookup returns the child of the level-0 security group. A case with a deleted connection that is then re-checked should confirm a new row is created.